In the orchestra's persons view (Management > Mitarbeiter/Kontakte, tab Mitwirkungen), a new instrument row that has a name but no instrument is written to the database when the user presses the grid's save button. The grid already refuses to store a row while a lookup column that allows no empty value is blank, but only when it saves on its own after an edit or saves all dirty rows. The save button should follow the same rule, so that incomplete instrument assignments never reach the database. A test should cover this through the real view.

The grid control has a private `Save(object item)` that returns false, without saving, when any shown `LookupGridColumn` has `AllowNull` false and its text for the item is empty. Otherwise it calls the data class's `Save(out message)`, or a `Save` method found by reflection. The smart save after an edit uses this helper, and so does the loop that saves every dirty item. The save button handler does not. It finishes editing, takes `Current` as an `IDataClass` and calls `item.Save(out message)` directly, so the lookup check is skipped. That is how a Mitwirkungen row with only a name and no instrument gets stored.

The obvious fix is to route the button through the same helper. The button needs the message, though, because it shows it in a `MessageBox` when the save fails and the text is not empty. So I give the helper an `out string message`, set it to null at the start, and let the data-class branch fill it in. The two existing callers pass `out _`, since they never used a message. I prefer this to copying the lookup check into the button handler. One helper keeps the rule in one place, and all three save paths stay in step if the rule changes.

There is an edge case to accept. When the lookup check fails, the message stays null, so the button saves nothing and shows no box. The user gets no explanation here, the same as with smart save today. When the data class itself refuses, its message still appears as before. The button still acts only when `Current` is an `IDataClass`. For a non-data-class item, the helper's reflection branch leaves the message null, which is harmless.

The test has to go through the real persons view, because the bug is in that button's path. The persons view probably comes with the artistic product, so `Start` takes further products as `params` and appends them to Orchester and TS_Orchester. For Aida Verdi to show up in the contact list, she probably needs a contact category, so `Start` inserts a person-type `ContactCategory` with id 852001 and links her to it. The cleanup in `TestRows.Delete` now covers `ContactCategory:ContactCategoryID` in the same 852000–852999 range. The new test also deletes and recreates `ModuleGroup` 852003 as an orchestra owner group and assigns her to it, as the program does for the persons it creates. That is likely needed for the list too, but I will confirm it against the filter.

The test then opens the view through `PersoFormsTests.OpenView` and searches for "Verdi". It selects PersNr 852001 in `lstContacts` and switches `tcPages` to the "Mitwirkungen" tab. There it finds the `ctrlDataClassGrid` named "g" and clicks `btnNew` on its `HeaderStrip`. It edits the "Name" column of the first non-fixed row to "Stradivari", then clicks `btnSaveItem`. After the window closes, it asserts that `ResourceObject` has no row for PersNr 852001.

This pins down the button path only. Smart save and save-all already had the check. The existing test that saves a complete Stradivari row through `IPersonTabControl.Save` keeps covering the positive case. It should keep passing, since a row that has an instrument clears the lookup check exactly as before.